The compact RF bandwidth label comes out wrong when the fractional megahertz part has leading zeros. For example, 20.05e6 currently yields "20M5Hz", the same label as 20.5e6. The label should keep the fraction's real digits, giving "20M05Hz", so that distinct bandwidths never share a name.

The getter takes RFBW, splits it into the whole-MHz quotient and a remainder in Hz (decimalValue, 0 to 999999), and then writes the remainder after the "M" using decimalValue.ToString().Trim('0'). Trim strips zeros from both ends, but the integer string never carries the leading zeros its position implies. 500000 and 50000 both reduce to "5", so 20.5 MHz and 20.05 MHz get the same label. A value like 1000 for 20.001 MHz would also become "1".

The fix is to pad the remainder to six digits first, because six digits cover exactly the Hz below one MHz. After that I use TrimEnd('0'), since the leading zeros now carry meaning. The zero case stays as it is, with no fraction. The decimalValue == 0 guard is no longer strictly needed, because a padded "000000" would otherwise trim to an empty string anyway. I update the comment to explain the padding. Tests should pin down 100e6 giving "100MHz", 20.5e6 giving "20M5Hz", 20.05e6 giving "20M05Hz", and a small remainder such as 20.000001e6 giving "20M000001Hz". Anything that parses or matches these labels probably needs a check.